The FindLinked context flag is wrong: even when the engine passes FIND_LINKED as "Y", the context often gets false, so linked-item lookup never turns on. Only the value "Y" should give true; any other value should give false.

comDict supports Contains and an indexer, so it is probably a non-generic dictionary whose indexer returns object. Comparing that object to "Y" with == then compares references, not text. A string built at runtime by the COM side is usually not the interned literal, so the check fails even when the text is "Y". The compiler likely already warns about this comparison. Casting the value to string makes == compare the text, and it keeps the existing ternary and its comment intact. A null value still gives false. A value that is not a string would now throw InvalidCastException, but FIND_LINKED is probably always text. The Commons namespace alias is probably needed elsewhere in this file to tell Commons types apart from same-named types in the other imported namespaces. That still needs a look.

A test should build "Y" at runtime, for example with new string('Y', 1), and check that FindLinked is true. It should also check that "N" gives false.